The file-name fixer assumes Windows paths. When files are added through the Open dialog, and when renames are applied to disk, the code splits and joins paths on a hard-coded backslash. On any system that uses a different directory separator, the folder node gets the wrong name and tooltip, and the renames point at paths that don't exist. The tool should work with whatever separator the platform uses. That way the add, convert and apply flows behave the same everywhere and can be exercised by automated tests.

Right now, when the Open dialog returns, the code splits openFileDialog1.FileName on '\\'. It takes the second-to-last piece as the folder node's text, and it uses everything before the last '\\' as the folder node's ToolTipText. In the apply step, each file rename builds PrevName and NewNameFolder by concatenating PathForFiles, a literal "\\", and the node's ToolTipText or Text, and then calls File.Move. Where the separator is '/', the split yields a single element, so indexing PathArray.Length-2 breaks and LastIndexOf returns -1. Even where the separator is a backslash, hard-coding it is a hidden assumption.

The smallest faithful fix is to replace each literal backslash with Path.DirectorySeparatorChar. That keeps the existing Split, LastIndexOf and string-concatenation structure intact. I could rewrite these spots with Path.GetDirectoryName, Path.GetFileName and Path.Combine, which would read more cleanly. But that changes the behaviour subtly, for example around trailing separators and how the tooltip string is formed. Tests will compare the tooltip against a folder path exactly, so I'd rather keep the same string shape and only swap the separator. Concatenating a char onto a string is fine in C#. Other places in the file that build paths with "\\", such as the folder rename or the file-node tooltips, probably need the same treatment, so I'll search the whole file for backslash literals.

Tests should pin down several things. After Open, the folder node's Text is the folder's name and its ToolTipText equals the folder path. Each file node's ToolTipText should be a path that exists. After convert and apply, the files should really be renamed inside the renamed folder, and the summary message should report the right counts. A cancelled dialog should change nothing.